Several dungeon scene test classes each keep their own copy of the paths for the guide bar, the dungeon log, and the message dialog, and each builds them into the scene separately. The fight, range, wipe and gate tests duplicate these lists, and the copies have drifted apart. These panels should be part of the common dungeon scene setup, so every dungeon test gets them without having to declare them again.

Right now the shared dungeon path list only covers dungeon_menu/bk, sys_menu, top_bar_guide and the OK/Cancel parts of dun_dialog. Each other test class then rebuilds the same panels in its own SceneBuilder hook. DungeonSceneFightTests has FightPanels, DungeonSceneRangeTests has RangePanels, DungeonSceneWipeTests has Dialogs and Log, and DungeonSceneGateTests has Log and a Dialogs list that also includes the chest menu. These copies are not identical. The Wipe and Gate log lists leave out log_win2:BoxCollider, and the Fight list leaves out dialog_a:TweenScale. So some tests run against a less complete scene than others.

I'm moving the top_bar_guide children (btn_guide_back, Label_btn_lt, Label_top_guide, Label_top_guide_01), the full log set (log_win, log_btn, log_win2 with its collider, Label_log2, scrollbar_log), and dialog_a's TweenScale, windows and Label_dialog into the common list, next to the existing dialog_a/dialog_b entries. I take the most complete version of each copy as the shared one. That way every class gets the collider and the tween. The per-class arrays and their loops then go away. Gate still needs the chest menu, so it switches to DungeonSceneObjectTests.Dialogs, which is probably public already or needs to be made so. That list also contains dialog_a, so I should check whether Path tolerates building the same path twice. The existing fight, range, wipe and gate tests passing unchanged is the check that nothing they relied on is missing.